On the graphics options page, picking a different resolution and then pressing Cancel leaves that choice stored as the current resolution, even though the screen never changed. Cancel should discard it, so the stored resolution keeps matching what the screen actually shows.

Every other setting on this page lives in a temp_ field and only reaches QualitySettings and GameHelper.Graphics in accept, so cancel just routes back to the ingame or main menu and the temp values are dropped. The resolution is the exception: the page writes the selection straight into GameHelper.Graphics.currentResolutionIndex while it is open. After a cancel, that index probably points at a resolution the screen is not running. Anything that later reads the index would then act on a choice the user threw away.

I could move the resolution into a temp field like the rest, but that reworks the selection path. The quicker fix is to have cancel rebuild the index from the screen's real size through GameHelper.Graphics.setCurrentResolutionIndex(Screen.width, Screen.height). This runs before the branch on isExecutedFromPauseMenu, so both return paths get it. One thing still needs a look: what that call does when the screen size matches no entry in listResolutions. I also update the class summary so it says that cancel restores the resolution. A test should go Options, Graphics, Resolution, Cancel and then assert that listResolutions[currentResolutionIndex].width equals Screen.width.